A unit's move can go wrong when its path walks over the mountain and then jumps. In the setup where team 2's water vanguard sits on (3,5) and team 1's avatar on (2,5) is sent to (4,5), the avatar walks up onto the mountain at (2,6) and jumps across to the water on (3,6). When the jump runs along a single row or column, the avatar can come down short of the tile it jumped to. It then finishes somewhere other than the chosen tile. A move should always end with the unit resting on its destination tile, and a test should cover this path.

In AStarCharacter, the code that ends a jump currently snaps only the height. It builds a new position from the current x and z with jumpTo.y and then clears jumping. That removes any overshoot from the last frame's fall, but it trusts that the arc has already carried x and z onto the target. When the row or column difference of the jump is 0, the arc holds that axis. The walk may also have dropped its waypoint before reaching it. In that case nothing moves the unit the rest of the way, and it lands off its tile, so the rest of the path probably continues from the wrong spot.

My fix is to set the position to jumpTo outright when the jump finishes. The landing spot is known exactly, so adding per-axis corrections or changing how the arc treats a zero difference would be more work than needed. Snapping all three axes is a superset of the current y snap, so the overshoot case is still handled. The risk is a visible pop if the arc ended far from jumpTo, but the landing is meant to be exactly there.

For the test, I am pulling the setup of TheReachGoesAroundAnOccupiedTileAndATileOutOfReachIsNoMove into a static helper, VanguardOnThreeFive, which returns the session. The existing test and a new one can then share it. The new test selects the avatar (Menu + "2"), taps box4-5 and waits 6. It then asserts that teamColumn[2] and teamRow[2] are 4 and 5, and that weebeasts[2] sits at boxes[4][5]'s position plus 10 in y. That offset matches the convention the earlier enemy-placement test uses, and it pins both the logical tile and the actual resting transform.